Editing a connector from an element's Connectors tab does not work. The form either fails to find the right connector or edits the wrong one. Saving then changes the connector's Type to its stereotype, and Delete does not remove it. Editing and deleting should work on the connector in the chosen row, its type should stay as it was, and the element's own values should not change.

In ModelController, for the Connector kind on both an element and a package, the form's InputData is found in Leafs[DetailProperty.Connectors]. The lookup picks the row whose properties contain the pair (Connector_ID, the parsed key). The tab's links, though, pass the row's "ID" value, and the connector rows probably store their id under ModelEntity.ID, not under Connector_ID. So the match fails, and FirstOrDefault() returns null, which throws when .Properties is read. I will compare against ModelEntity.ID and still read the value from the Connector_ID key. The links in Detail_Connector need to send Keys.Connector_ID to match. The save path in the EaDcom service also compares the key with the connector's Name. It should compare with Id. It also sets Type from Stereotype, and that should become Type.

EditData also copies posted values into InputData in place. That writes into the cached tree properties, which may be why the element seemed to change, so it should work on a copy. A test should open the tab's Edit link, save a new name and notes, and check three things: the tab shows them, Type is still Association, and the element page is unchanged. It should then use Delete and confirm the connector is gone.